After the reader re-lays out the page while the reading position is partway through a long paragraph, the page no longer begins where the paragraph does. After a relayout, the page should start at the beginning of its paragraph, so the reader sees text from a sensible place rather than from a leftover offset.

The position reported by Start looks like a paragraph and an offset within it, given the "0/0" form. My guess is that a character offset inside the current paragraph survives a relayout. That offset was measured under the old layout. Action 7 probably triggers a relayout, and the offset then points into the middle of a line, or to a place that is no longer a page boundary, so strThisText begins partway through the paragraph. I still need to confirm exactly where the reader keeps and reuses that offset.

The simplest fix is to drop the in-paragraph offset on relayout and start the page at the paragraph's first character. Mapping the old offset onto the new line breaks is the other option, but it is fragile and could still give a page that starts in an odd place. The cost is that a very long paragraph jumps back to its start, which I accept. The test uses one paragraph: "冒頭" followed by 4000 copies of 猫. It first checks that action 3 moves the position away from "0/0", which proves we are mid-paragraph. It then checks that after action 7, strThisText starts with "冒頭".